When several diamonds animate in this dialog, the original diamond icon is meant to reappear once the last copy finishes, but it stays hidden. Each diamond's completion should be identified correctly so the last one restores the icon and the dialog looks right afterwards.

The loop creates `diamondCount` copies of `_diamond`. Each copy gets a completion delegate that destroys the copy and checks `diamondCount - 1 == i` to decide whether to reactivate the template. In C#, a `for` loop variable is a single variable shared by every iteration, so every delegate captures the same `i`. The delegates probably run after the loop has finished, and by then `i` equals `diamondCount`. The check then never matches, and the template icon is probably never shown again. The existing comment already states this capture without treating it as a bug.

The fix is to copy `i` into a local `index` inside the loop body and compare against that. Each delegate then closes over its own value, and only the copy with index `diamondCount - 1` restores the icon. I keep the existing condition and only change what it reads, and I update the comment to match. A test should check that after all copies complete, `_diamond` is active, and that only one callback performs the restore.